Scene data has three problems. The equality comparer overflows the stack whenever two entries are compared. Duplicated dungeon scenes all end up with the last copy's ID in their mark and destination arrays. Looking up a scene name throws when the name is missing. Each should behave correctly instead.

The comparer's Equals(IGameDataStruct, IGameDataStruct) calls Equals with the same two arguments. Overload resolution binds that call to the method itself, so any dictionary or lookup that uses the comparer recurses until the stack overflows. I want it to call object.Equals explicitly, which also handles nulls. GetName calls Name.ToString(), which throws when Name is null. Name is probably a string, so returning Name ?? string.Empty gives callers an empty name and no exception. This does not cover FindOne itself returning null, if it can; that still needs a look.

The duplication loop copies cNew for RealSceneNum entries 1 through 10 and writes the new ID into index 1 of MarkAry and ToSceneAry. The copies are probably value copies, but the arrays are references, so every copy shares one pair of arrays and the last write wins. Cloning both arrays before writing gives each copy its own. A test should check that two copies keep different IDs at index 1.